When two data-path file reads are started back to back, before the first has completed, it is not verified that each callback gets the contents of its own file. If callbacks get crossed or overwritten, callers silently receive the wrong data. This case should be covered by a regression test.

IOManager.Instance.ReadFileFromDataPath takes a relative path and a callback that receives a request object whose downloadHandler.text holds the file's contents. The existing tests probably only start one read at a time. So if the manager keeps per-read state in a shared field, or binds the callback to whichever read finishes last, nothing catches it. I have not confirmed how the manager stores in-flight reads, so the test should exercise the behaviour rather than assume it.

I write two small files, notes/a.txt and notes/b.txt, with distinct non-ASCII contents. That also checks that UTF-8 survives the round trip. I issue both reads immediately, one after the other, and wait with WaitFor until both results are non-null. Then I assert that each callback got its own text. Using different characters means a swap or a duplicate fails clearly. Waiting on both avoids passing when only one callback fires.